In Stage02, if the player picks up the kamaboko, opens the knife close-up, selects the kamaboko and cuts it, then presses back, the cut seems to run a second time. After that back press the inventory should hold just one cut kamaboko and no close-up should be open.

In Manager02, the branch that cuts the kamaboko only runs when now_up is "item_Kamaboko_01" and item_state contains "item_Knife_u". It sets KnifeGet, plays "knife-cut" and uses up the knife and the first kamaboko. It leaves houtyouflg and kamabokoflg as they were. The comment I plan to add there says that KnifeAndKamabokoChecker clears both flags. So I think the stale flags are what let the following back press run the cut path again. I'll clear both flags in the cut branch the same way KnifeAndKamabokoChecker does, so the two paths agree. I'd rather do that than guard the back handler against one stage's state.

The shared back handling in GameManager changes along with this: it now returns early when no close-up is up and remembers the close-up it closed in last_up. The new Stage02 test covers the whole sequence: GetKamaboko, back, GetKnifescr02, select item_Kamaboko_01, CutKamaboko, back. It checks that box_state is exactly "item_Kamaboko_02" and that now_up is empty, which shows there was no second cut and the close-up really closed.